The splitting helpers on KeyValueSplitter have names that say little about what they do: ParseDefine, FirstWord, SecondWord, GetNamePrefix, GetValue, f1. Several pairs seem to do the same job under different names, and two are thin wrappers over standard string methods. This makes call sites in the debugger, CMake, Arduino and parser code hard to read and easy to misuse. We want clear, non-overlapping names for these helpers, with every caller's behaviour unchanged.

In this file, two places use the helpers. The update check downloads a response and splits it at '|' with ParseDefine, using null defaults. It treats the key as the update URL, accepted only if it parses as an absolute http or https URI, and the value as the text. The console handler takes the first space-separated word with FirstWord and checks whether it abbreviates "signal" at three to six letters. If so, it takes the rest with SecondWord and queues it as a signal on the session. The logic is sound. Only the names are the problem. ParseDefine is used far beyond defines: for '=', '.', ' ' and '\\' splits in other files. FirstWord and GetNamePrefix both take the part before a separator, and SecondWord and GetValue both take the part after it.

Keeping the old names as aliases would leave the duplication in place, so I am folding each pair into one descriptively named helper and updating every caller. Join and IsNullOrWhiteSpace become direct string calls, and f1 gets a name that says it formats a size. The risk is any small difference between the merged pairs, for example what each returns when the separator is missing or the input is null. I still need to compare their bodies before merging. Tests should check that "sig 11" queues "11", that "si 11" and "signals" are passed through, and that "url|text" and a response with no '|' parse as before.